When the player's command loop ends, it resets the engine rather than shutting it down. The "show" command's animation report also reads properties that Unity's Animator and legacy Animation do not offer. Quit should really end the engine, and "show" should report the current animator state and every playing legacy clip.

At the end of the command loop the code calls Engine.Reset() and then prints "quit". Resetting leaves the engine alive when the user asked to leave, so I am switching to Engine.Quit(). I still need to confirm that Engine provides Quit and that printing "quit" afterwards works. In the "show" handler, the state string is built from animator.currentStateName and legacy.currentClipName. As far as I know, neither exists on Unity's Animator or Animation, so this cannot work as written.

For the Animator I am calling a CurrentState() helper. Whether it is defined elsewhere as an extension still needs a look. A legacy Animation has no single "current clip", because several clips can be enabled at once. So I iterate its AnimationState entries and append " animation <name>" for each enabled one. If no clip is enabled, nothing is added. A test should pin down that case, two enabled clips being listed, and the "show" output still beginning with "show <path> active …".